The point-of-sale app only builds for Windows. The checkout page's sale presentation setup uses WebView2 and WinUI types directly: `Microsoft.UI.Input`, the `CoreWebView2` settings, the navigation and new-window events, and the virtual host mapping for product photos. Because of that, compiling for any other target fails. We want the project to build for non-Windows targets too. Windows must keep behaving exactly as it does now: locked-down browser settings, blocked navigation away from the sale origin, suppressed new windows, and local thumbnails served from the reserved photo host.

The sale presentation handler in `Pos01Page` first records a diagnostics timing. It then reads `e.PlatformArgs?.Settings` and `Sender`, and returns if either is null. Next it turns off context menus, dev tools, zoom and accelerator keys, stores the browser in `saleBrowser`, and hooks `SaleNavigation` and `SaleNewWindow`. Inside a try block it resolves the thumbnail folder, maps it to `oblaro-photos.invalid` with `DenyCors`, and sets `salePhotoMappingReady`. The two event handlers take `CoreWebView2` argument types in their signatures. All of these types, and the `Microsoft.UI.Input` using, exist only in the Windows App SDK, so every other target fails to compile.

I am not going to split this into platform-specific partial files. Instead I will wrap each Windows-only piece in `#if WINDOWS`: the using, the settings and browser reads with their null-check return, the settings and event wiring, the `SetVirtualHostNameToFolderMapping` call, and both handler methods. This matches what the sibling files are getting: the progress bar `IsIndeterminate` tweaks, `WindowsNativeButtons.Configure`, the WebView2 and media usings, `ActivityPointer`, and the super-lite entry painting. Staying consistent keeps the approach easy to review. The diagnostics call and the thumbnail folder lookup stay shared. One consequence is that on non-Windows targets the folder check still runs and `salePhotoMappingReady` is still set to true even though no mapping exists. I need to check whether anything reads that flag to build photo URLs off Windows. If something does, the flag should probably stay false there. The exception filter in the catch may also name WebView2-specific exception types, so it needs a look too.

The remaining conditional pieces are spread across other files. Each target framework in the project has to compile cleanly, not just this page. On Windows nothing should change. A test or manual check should confirm that the sale view still blocks off-origin navigation and new windows, has no context menu or zoom, and still loads thumbnails from the reserved host. A non-Windows build should succeed without errors.